The help plan review editor can't be set up for a case yet. Opening it should either start a fresh review for the case or load an existing one, with every field prefilled: title, summary, date, kind, status and an optional next review date. It should also offer the case's appointments so the review can be linked to one, or to none, and show a header that says whether it is new or being edited.

The view model already has its observable fields and change hooks such as OnKindIndexChanged, which skips indices outside the kind list. What it lacks is a constructor that takes the store, the case id, an optional existing HelpPlanReview and the case's appointments. I will add one in the same style as the other editors. It creates a new HelpPlanReview with CaseId set when nothing is passed, and it builds HeaderText, the three kind and three status labels, and the appointment options. Appointments are sorted newest first, and a leading "no appointment" entry sits at index 0. I assign the backing fields directly rather than the generated properties. That way OnKindIndexChanged does not fire during setup and overwrite the loaded title. For a new review, the title starts as the label of the first kind.

There are a few edge cases. A null Summary becomes an empty string. The next date exists only when NextReviewDate is set. The appointment index is FindIndex plus one, so a review with no AppointmentId, or one whose appointment is no longer in the list, falls back to 0, meaning no appointment. Kind and status are cast straight to indices, so they assume the enums map to positions 0 to 2. The call sites that open this editor probably still need to pass the appointments. Tests should check the defaults for a new review, loading an existing review with a linked appointment at the right index, a missing appointment falling to 0, and that the title is not overwritten during construction.